The relay client behind the ChatGPT vault connection has several rough edges. When the server closes a session or a receive fails, the status is not set back to offline while the client waits to reconnect. The reconnect counter is read and written from several threads without coordination. The "connected" analytics event is sent with a null properties argument, so handlers that read the properties can fail. Enabling also reads the new session token after releasing the lock. The client should report its state accurately, count backoff reliably, and always pass a usable properties dictionary.

Today Enable cancels any earlier sessionCts and creates a new one under gate. It then releases the lock and reads sessionCts again to start RunLoopAsync. If Disable or another Enable runs in that gap, the loop could start with the wrong token, or with null. The fix is to capture the new source in a local while still inside the lock and hand that local to Task.Run. Nothing else about Enable changes.

In RunLoopAsync, RunOneSessionAsync can return normally, for example when the server closes the socket or a receive fails. In that case nothing sets the status away from Connected. The UI would then show connected for the whole reconnect delay. I'll call SetStatus(RelayStatus.Offline, null) right after the call returns normally. Cancellation still goes through the existing catch path, so Disable's own status handling is probably unaffected, but I should still check that ordering.

The reconnectAttempt counter is read and incremented in the loop. It is also reset to zero from two places inside the session: after the stable-uptime threshold, and in the later reset path. Those resets and the increment race. I could make the counter Interlocked, but the loop has to read it, clamp it to ReconnectDelays.Length - 1, and increment it as one step. Taking gate is simplest, and gate is already the object that guards this state. The increment becomes a post-increment inside the index expression under the lock, and both resets also take gate. The delay itself still waits outside the lock.

The connected event currently passes null! as properties. A trackEvent consumer that reads properties would throw on it. I'll pass an empty Dictionary<string, object> instead. The relay test should wire up a trackEvent that records the name and properties.Count, then assert that "vault_chatgpt_relay_connected 0" was seen. That pins down both that the event fires and that it carries a non-null, empty dictionary. The status change on server close would be worth a test too, if the stub can drop a connection.